When company-managed items are converted from their database records into library objects, the register value is lost. Any code reading the register on those objects therefore sees an empty or default value. The conversion should carry the register over along with the other fields.

GetDitteGestitiByDB builds the library object with an object initializer. It copies IsNew, Serie, TipologiaOggetto and TabellaGestionale from ditteDB, plus the company, category and object fields noted in the comment. It never assigns _Registro, so the register on the source record is dropped. Every list built by the loop over objColDB inherits the gap, because that loop only calls GetDitteGestitiByDB. I assume the library type already has a _Registro member and the DB type a Registro property. I should confirm both exist and that their types line up.

The fix is to add _Registro = ditteDB.Registro to the initializer. I won't patch the register into the collection loop after the fact, because then single-item callers would still miss it. I'll also update the loop's comment so it lists the register. A test should convert a record with a non-default Registro and check that the register survives both the single conversion and the collection conversion.